The form number (NyomtatvanySzam) is wiped whenever anything reads the validation error text for DokumentumTipus, including during ordinary validation passes. It should be cleared only when the user actually changes the document type to a different value, so entered numbers aren't lost unexpectedly.

Right now the IDataErrorInfo indexer, when asked about "DokumentumTipus", sets NyomtatvanySzam to an empty string before it calls DokumentumTipusEllenorzes. Validation-enabled bindings query that indexer whenever they refresh, not only on a real edit. So a mere re-validation blanks the form number and raises its change notification, even though the type never changed. A getter-like query should have no side effects, and the intent of the Hungarian comment is only "when the document type changes, the form number should be empty".

So I move the reset into the DokumentumTipus setter and guard it with a comparison of _entity.DokumentumTipus against value. Assigning the same type again leaves the number alone. The indexer keeps only the DokumentumTipusEllenorzes call. One thing to check is whether the NyomtatvanySzam setter itself triggers anything that depends on the type before the new value is stored, because the reset happens first. A test should confirm three things: querying the "DokumentumTipus" error leaves NyomtatvanySzam unchanged, setting the same type keeps it, and setting a different type clears it.